In the cloud density texture code, a tuple deconstruction still uses snake_case locals (source_alpha, source_width, source_height). The rest of the C# code uses camelCase locals, so these names stand out and read inconsistently. They should match the convention, and behaviour must not change.

The method takes the alpha data from AlphaOf(source) and deconstructs it into three snake_case locals. It assigns the array and the size to alphaBytes and alphaSize. It uploads the texture through Engine_TextureUpload.CreateTexture. Then, under a lock on DensityAlpha, it stores the same triple under the texture's instance id. The names are the only problem. They break the camelCase style used elsewhere, and the same kind of cleanup is going through other files (value_byte in the environment hash, of_the_first in the roof cut). I rename the three locals to sourceAlpha, sourceWidth and sourceHeight everywhere they appear in this method.

It is a pure rename. Nothing else changes: the alpha array is still shared between alphaBytes and the dictionary entry, the lock is the same, and the early null return stays. The locals are method-scoped, so no other code has to change. The compiler will catch any use I miss. Existing tests of the density alpha path should pass unchanged. If I add a test, it should check that the stored dictionary entry holds the same array and dimensions as the out values.